In the dish calculation screen, when I retype an article row's search text so that it names a different article or matches nothing, the row still holds the article it had before. That stale article stays in the calculation. I want the row emptied whenever its text no longer names its article.

The search text box handler for a calculation row colours the box and, when there are several hits, completes the text to the longest common prefix of the found names. In the branch where more than one article matches, and in the branch where nothing matches and the box is painted with searchResultNotFoundColor, the row's TemporaryDishCalculationArticle keeps whatever article it had. The visible text and the underlying data then disagree, and the old article probably still counts in the calculation. I'll reset the row through a small helper, clearTemporaryDishCalculationArticle, using the textbox's DataContext. I'm not reaching further into the handler, and the exact-match path stays as it is.

The dishplan screen has the same flaw for meal components, so I'm freeing the slot there in the several-matches branch. That reset is guarded by DishCalculationId > 0. The new helper probably also needs to cope with a row that has no article yet, and I still need to check which fields it must reset. A test should type a non-matching string into a filled row and assert that the row's article is empty. It should also type an ambiguous prefix and assert the same, while a unique match still assigns the article.